When an approval request is created, the value returned by the action check is stored in a local named `ctx`, yet it holds the request's summary data: resolved line id, text, amount and reason. The name misleads readers. Rename it so it says what it holds, with no change in behaviour.

In CreateApprovalRequest, the result of actions.Check goes into a variable called `ctx`. Its fields are then used in two places. One is PendingRequests.EnsureNone, which receives the resolved LineId. The other is the new ApprovalRequest, which takes OrderLineId, Summary, Amount and Reason from it. "Context" suggests an ambient or request-scoped object, but this value is the computed summary of the requested action. It even feeds the entity's Summary field through Text. Nearby code has the same kind of vague names, such as `vat` for a settings object, `time` for POS settings and `seenAt` for a list of terminal names. Those are being tidied in the same pass.

I'll call it `summary` and update every use in the method. That covers the comment-backed EnsureNone call, which must still receive the line id Check resolved, not dto.LineId. Nothing about types or behaviour changes. Existing tests should pass as they are. The one thing worth confirming is that duplicate detection still keys on the resolved line id.